Two bugs in the properties panel view model. First, when a selection refresh pushes the media's size into the panel and "keep aspect ratio" is on, the panel can show a different size than the media has, and the refresh can resize the media. Second, a quiz question without answers is dropped from the question list. Later edits then go to the wrong question. A refresh should mirror the model exactly and should never write back to it.

In the UpdateUI handling, the view model assigns Width and then Height through their property setters. The existing comment says what goes wrong. With KeepAspectRatio on, the Width setter can rescale the height before Height gets its own value, and each setter may call ChangeMediaSize. So a plain refresh can send resize calls to the editor, and it can end up at a size the model doesn't have. I'll write the model's values straight into _width and _height and then raise OnPropertyChanged for Width and Height, so the bindings still update. I'm not adding a suppress flag that the setters would check. Writing the fields keeps the setters' user-edit path as it is. MediaWidthRevertable and MediaHeightRevertable stay assigned as before.

In the quiz rebuild, Questions.Add(vmQuestion) sits inside the block that only runs when the question has answers. Questions without answers never reach the collection, so the collection's positions drift away from the arguments' indexes. QuizQuestion sends its edits by QuestionIndex, which makes this matter. I'll move the add out of that block so that every question is added. Tests should cover three things: a refresh with KeepAspectRatio on sets exactly the model's width and height and makes no ChangeMediaSize call; a quiz whose middle question has no answers keeps three entries in order; and edits reach the right index.